The RapidFireSevens slot machine does not line up with the shared SlotMachine base class the way the other machines now do. It refers to its own names for the pay table root, the total bet, the reel-area anchors and the bet label, and it imports several namespaces it no longer needs. The machine should use the base class's common members so that it builds alongside the other slots. It should also behave like its siblings: pay table handling, tournament and jackpot setup, spin requests, balance checks and reel layout should all use the same shared values.

RapidFireSevens derives from SlotMachine but keeps its own vocabulary. At startup it hides and searches `payTablePanel` for the PayTable. It passes `totalBet` to the tournament manager, `InitJackpotManager`, the chip check before a spin, the displayed-chips deduction, the analytics call and the `betPerLine` field of the spin request. It positions reel lines from `cellContainerTrans` and logs `cellContainerTrans1` as the bottom-right anchor, and `StopTextEffect` stops a counter on `totalWinLabel`. The sibling machines TripleRedHotSevensFreespin and FiveXSliding are moving to `PayTableRoot`, `mTotalBetAmount`, `LeftTopLocPos`, `BottomRightLocPos`, `winLabel` and `betLabel`. Those names are probably the ones the base class now exposes, so the old names here will probably stop resolving.

The fix I want is a straight rename onto the shared members, not local aliases or wrapper properties. Aliases would keep two names for one value, and the sibling machines clearly point at one shared set. The log text already reads "LeftTopLocPos" and "BottomRightLocPos", so the anchors were always meant to be those two. The one mapping I need to think through is `totalWinLabel` to `betLabel` in `StopTextEffect`. The sibling's second stopped counter becomes `betLabel` too, so I follow that pattern. I still need to check in the scene that the label the base class wires as `betLabel` is the one this machine animates. Otherwise a count-up could keep running after the stop.

The using block also needs tidying. `Slot`, `Assets.Casino.Scripts.Model.Slot`, `Assets.Scripts.Common` and `Assets.Casino.Scripts.Services` look unused in this file after the rename. Some of those namespaces may be going away in the wider reorganisation, so I drop them. Before I do, I'll confirm that nothing still in the file, such as `AnalyticsManager`, `EconomyController` or `PomeloConnector`, resolves only through one of them.

Behaviour should stay the same as long as the base members hold the same values the local ones did. The spin still goes out as a single line: `betLines` is 1 and `betPerLine` is the whole bet. The reply's `fchips` still covers the first spin plus any free spins. The affordability check stays inclusive, so a spin goes ahead when the bet is less than or equal to `UserController.Instance.User.player.chips`. The displayed chips still drop by the bet ahead of the server reply, and the real balance arrives later from `UpdateUser`. The x position of each reel still starts from the left-top anchor's local x, steps by `cellWidth + LineSepratorSpace` per reel and adds half a cell width.

Other things need a look. The prefab or scene for this machine must have `PayTableRoot`, `LeftTopLocPos` and `BottomRightLocPos` assigned on the base component. If those references were serialized under the old field names, they will probably come up null, so I'll re-link them in the inspector. I also need to check that whatever sets the bet during play, on the base class, updates `mTotalBetAmount`. If it doesn't, the tournament bet and the spin request would go out with a stale amount.

For verification, the project has to compile with the sibling machines. The pay table should start hidden and open and close as before. A spin request should carry `betPerLine` equal to the selected total bet with `betLines` of 1. A bet exactly equal to the player's chips should be allowed, and one higher should not. Reel columns should line up with the left-top anchor, and stopping text effects should leave no counter running on the win, bet or popup labels.